The attribute that marks OAuth and YouTube request properties for query-string serialization is misspelled "QueryParamter", and so is a local serializer variable. Fix the spelling everywhere so the code reads correctly and searches for "QueryParameter" find it. Serialization behaviour must not change.

Right now the serializer reflects over a request's properties and looks for QueryParamterPropertyAttribute. For each property where the attribute is present, the value is non-null and the name is not blank, it appends name=escaped value. The typo appears in the attribute class and its constructor, in the GetAttribute call, in every property of TokenRequest and AuthorizationCodeRequest and the Part and Mine properties of the YouTube Request, and in the queryParamterSerializer local that builds the login query. I am renaming all of these to QueryParameter. Adding a correctly spelled alias next to the old attribute would leave two names for one thing. Since the attribute is internal, a clean rename is cheap.

The attribute type and the lookup in GetAttribute have to be renamed together. If any usage keeps the old name, the build fails. If the lookup still asked for a different type than the properties carry, those properties would silently drop out of the query string. I will search the whole project for other "Paramter" spellings that still need a look. A test should serialize a populated TokenRequest and an AuthorizationCodeRequest and check that the output keeps the same keys, such as client_id, redirect_uri and response_type, with escaped values. It should also check that null properties are left out.